Reloading a family that is already loaded in a newer version goes through a transaction helper, but the code reaches for it under LanmeNo.Revit.Extentions.Utilities. That is the wrong place for it in this project. The reload path should start and commit its transaction through the helper that actually serves the insert code, so this branch builds and runs.

When LoadFamily reports LoadFamilyResult.LoadedByNewer, the insert code loads the family a second time. It wraps that call in a transaction, starting it with TransactionUtilities.Start on the active document with the name "Load Family" and closing it with TransactionUtilities.Commit. Both calls are fully qualified as LanmeNo.Revit.Extentions.Utilities.TransactionUtilities. The class now imports LanmeNo.ElementUtils, and the shared base controller uses that namespace too, so I take that to be where the transaction helper is meant to come from. I fully qualify both calls to LanmeNo.ElementUtils.TransactionUtilities instead of relying on the using directives. The file imports LanmeNo.Revit.Extentions.Utilities as well as LanmeNo.ElementUtils, so a bare TransactionUtilities could be ambiguous.

The Start and Commit calls have to point at the same class, because transMaster passes from one to the other. I still need to check that Start in ElementUtils takes a document and a name and returns what its Commit accepts. Any other callers of the old path probably need the same change. A test should reload a family in the LoadedByNewer state and check that the transaction commits and the newer family stays loaded.